Several small methods and properties in the layout module's designer code still put their result into a local variable and then return that variable on the next line. This happens in the template options config path, the auto-save prompt expiry check, the currently selected user text, and the HTML image parsing helper. The extra temporaries add noise and make these short members harder to scan. They should return their results directly, and every value, side effect and condition must stay exactly as it is today.

Four members follow the same pattern: compute, assign to a local, return the local. The config path method builds `templateOptCfgDir` from `DesignerPaths.Bin` and `..\config`, combines it with `TemplateOptions_cfg.xml` into `xmlFileName`, and returns that. The auto-save expiry check computes `retVal` from a DayOfYear comparison OR'd with a Year comparison. The `CurrentUserText`-style getter casts `tvTexts.SelectedNode.Tag` to a local `userText` after an `is UserText` guard. The image helper stores the result of `ParseAndSaveImages` in `retVal`. None of these locals is read again, logged or modified. Each one is pure indirection.

I will inline only the final expression and leave everything else alone. `templateOptCfgDir` stays because it names a meaningful intermediate and carries the sibling-folder comment. In the getter, I could collapse the `is` check and cast into a pattern match or an `as` with null handling. I am not doing that, because it changes the shape of the code beyond the stated scope and could blur the null-versus-wrong-type path. In the image helper, the `ParseAndSaveImages` call must still pass `ref _insertedFiles` with the same arguments. The side effect of recording inserted files for `removeInsertedFiles` happens during the call, so returning the call's value directly keeps the ordering. The boolean expression in the expiry check keeps its exact operators and order, and short-circuiting still evaluates DayOfYear first. The comments above it about year wrap and DateTime.MinValue stay accurate.

Nothing else should need to change, since signatures are untouched. Tests, if any, should pin down existing behaviour. The config path should still end in `..\config\TemplateOptions_cfg.xml` under Bin. The expiry check should return true for MinValue and for an earlier day or year, and false for the same day. The getter should return null when no node is selected or the Tag is not a UserText. Image parsing should still add to `_insertedFiles`.